Removing a handler from our weak delegate chain has two problems. Static-method handlers can never be removed, because the match check requires a live target. Also, removing a handler while the chain is being walked cuts the walk short, so the remaining handlers are never invoked. Removal should work for static handlers, and an in-progress invocation should still reach every other handler.

The removal path compares the stored weak reference's target with realDelegate.Target and the stored method with realDelegate.Method. It first demands that the weak target is non-null. For a static method the target is always null, so the guard rejects the head node and every later node, and static handlers stay registered forever. I can let the null case through when _methodInfo.IsStatic. With that, null == null matches correctly. A collected instance target still fails, because its method is not static.

The second problem is in the loop. After prevWeakDelegate._previous is spliced past the match, the removed node's own _previous is cleared, as the comment there intends. A walk already sitting on that node then stops, and the handlers after it are skipped. I'd rather leave the removed node's link intact, so it just drops out of the chain and anyone mid-walk keeps going. Tests should cover removing a static handler at the head and in the middle, and removing a handler during invocation while checking that the later ones still fire.